In the Rushmore electrode-configuration text, the drive electrodes are labelled backwards. When ESel1 is set, a clear ESel0 bit prints "N" and a set one prints "P", which is the reverse of the electrode mode enumeration. People reading the dump see DriveN where the hardware drives P, and the reverse. The letters should match the mode values.

For each non-sense electrode, the string builder reads bit i of ESel1 and ESel0. With ESel1 clear, it prints "-" for ground or "T" for tristate, and those look correct. With ESel1 set, it now prints "N" when ESel0 is clear and "P" when it is set. The nearby comment lists the order as ground, tristate, DriveN, DriveP, but the mode enumeration probably has DriveP before DriveN (values 2 and 3). So the comment and the code share the same mistake.

The smallest fix is to swap the two drive letters and reorder the comment to match. I don't want to touch the enumeration or the register bits, because only the text is wrong. The ground and tristate cases stay as they are. A test should build a configuration that covers all four bit combinations and check the string position by position, with the ESel1-set/ESel0-clear electrode shown as "P" and the both-set electrode shown as "N".